The test helper that orders work on a map object always taps the named root object. That fails for objects whose tappable part is their current state, such as a raft whose active side changes after each crossing. Tests need to order a raft push back and forth, so the helper must tap whatever is currently active.

Today `Order` finds the named object, gets its `ITaskTarget`, subscribes to the removal event, and then calls `level.Tap(GameObject.Find(name))`. Afterwards it checks that `TaskManager` has a task for the target and runs until the task is removed. For a state-switching object like a `SwitchingBuilding` raft, the visible and tappable piece is probably the current state's game object, not the root. So tapping the root likely gives no order, and `Order` returns false.

The simplest fix keeps the helper generic. If the target is a `StateController`, I tap `GetCurrentState().GetGameObject()`. Otherwise I fall back to the named object, so existing callers behave as before. The task lookup still uses the root `target`, so only the tap point changes. I also update the summary to say the helper taps the object's current state. A new raft test should call `Order` twice and check that both the state index and the waypoint object counts flip each time and then return to where they started.